The trade contract serializer mishandles the zero-precision setting for limit and amountRemainder. Precision0 is currently rounded into a scaled integer and tagged Int32, while Precision1 gets its own PFloat1 code. Precision0 should instead behave like the unscaled case: the value is written as-is and tagged Single. Precision1 should become the first scaled, integer-coded level. This keeps the wire format consistent with the other trade contracts, which treat the zero-precision level the same way as their default.

Right now the amountRemainder precision setter maps Precision0 to InternalTypeCode.Int32 and Precision1 to PFloat1. The writer for limit and amountRemainder scales whenever the precision is at least Precision0. In that case it multiplies by the precision's integer value, adds 0.5 away from zero and casts to Int64. So a zero-precision value gets rounded into an integer, when it should go out as a raw float. The other trade contracts have the same problem. There, the zero-precision case is being moved onto the default code (12 for limit, 19 for amountRemainder), and the Absolut check tightens from "not equal" to "greater than". I want this file to follow the same rule. Precision0 gets the Single code, like the case just above it, and Precision1 takes the Int32 code. Both scaling guards move from ">= Precision0" to ">= Precision1", so Precision0 falls through to the plain float write.

I am changing both the code mapping and the guard, not just one of them. If the type code and the branch taken in the writer disagree, the reader decodes the bytes wrong. The limit code mapping sits elsewhere and probably needs a look, so its Precision0 code stays in line with the new guard. The deserializer's type-code table also needs a look, to confirm that Int32 with a Precision1 multiplier is divided back correctly. Tests should round-trip limit and amountRemainder at Precision0, at Precision1 and at a higher precision, with negative values included. They should assert the emitted type code and that Precision0 values come back without rounding.